The XML doc comments and inline comments in the IMAP provider auto-detection class and the Gmail IMAP defaults class are written in Chinese. The rest of the codebase is documented in English, so these two classes are hard to read for contributors who don't read Chinese, and IntelliSense tooltips for these helpers come out in a different language from everything else. Please translate every summary, parameter, return and inline comment in these classes into plain English. Keep the meaning exactly, including the stated default values and the delegation notes. Behaviour must not change at all.

Right now `ProviderAutoDetect` is a thin static facade. `DetectFromEmail` and `GetById` forward to `ProviderConfig`. `GetAppendDelayMs` and `GetTimeoutSeconds` pick values by IMAP host. `RequiresAppPassword`, `GetAppPasswordHint` and `GetEnableImapHint` read fields from the detected config and fall back to false or an empty string when nothing matches. Next to it, `GoogleOAuthConstants` holds the Gmail host, port 993 and the SSL flag. All of the doc comments on these members are in Chinese, and so is the inline comment before the final `return 1000` in `GetAppendDelayMs`. That is the whole problem: the documentation is unreadable for part of the team, and the tooltips don't match the rest of the project.

My plan is a faithful, member-by-member translation of every `summary`, `param` and `returns` element, plus the inline comment. I don't want to rewrite the docs more broadly, because the current text is accurate. It says null means "unknown provider, use defaults". It says the append delay defaults to 1000 ms and is adjusted per provider, and the timeout defaults to 30 seconds. It explains why the delay exists: servers reindex after a folder rename or create, and STATUS/FETCH fail if called too soon. These facts should survive, just in English.

I need to be careful that the numbers in the comments still agree with the code. The 1000 ms default matches the final `return 1000`, and the 127.0.0.1 case returns 500, which is why the doc says "adjusted per provider". For the 30-second timeout default I should check the body of `GetTimeoutSeconds` while I'm there, so I don't copy a figure that drifted. I'll keep the provider id examples (gmail / outlook / qq / 163) as they are, because they are literal identifiers.

A couple of doc comments look slightly off, and I'm only noting them, not changing them. `RequiresAppPassword` and the two hint methods say they delegate to `ProviderConfig`. In fact they go through `DetectFromEmail`, which itself delegates, so the note is loosely true. I'll keep "delegates to ProviderConfig" rather than invent new wording. The name `GoogleOAuthConstants` is odd for a class that holds plain IMAP defaults with nothing OAuth-related in it. Renaming it is outside this task, so the class name stays.

Nothing else should need to change. No signatures, constants or logic move, and the `using` directives and namespace stay put. `ProviderAutoDetect` is `public`, but its public surface is untouched, so callers are unaffected. Elsewhere there may be other Chinese comments in the IMAP layer, or in `ProviderConfig` itself, that deserve the same pass. That still needs a look, but it isn't part of this file.

There's little behaviour for a test to pin down. Still, it's worth a simple check that the build produces the same XML doc file structure, with the same member IDs, just different text. Existing tests around `GetAppendDelayMs`, if there are any, should keep passing: null or whitespace handled, 500 for 127.0.0.1, 1000 otherwise. I could also add a check that the file contains no CJK characters, to keep this from regressing.